When a single-record lookup finds nothing, turning the repository result into a response DTO still builds a DTO from a missing entity. This can fail or return an empty, meaningless object. A not-found lookup should return no data but keep its error flag and message.

Right now FromRepositoryResultSingle always creates a T2, calls dto.FromEntity(resultSingle.Entity, includes) and sets Data to it. It does this even when the repository result carries no entity. The FromEntity implementations probably read properties off the entity. If so, a missing record throws a null dereference inside the conversion, or at best produces a blank DTO that looks like real data to the client. I want to guard on resultSingle.HasValue and only build and assign the DTO when there is an entity. NoErrors and Message are still copied in every case, so a "not found" result keeps its message. Data just stays at its default.

I'm keeping the check at this one conversion point instead of adding null checks to every FromEntity implementation. That covers all DTO types at once. Tests should pin down two things. A lookup for a missing id returns a response with no data and the repository's NoErrors flag and message. An existing id still returns the populated DTO.